The clipboard copy, CSV copy, paste and keyboard-mapping code in the 5250 terminal form uses local names like `lci_status`, `to_1`, `to_2`, `wf4`, `t`, `tt` and `lci_blank_line_or_last_new_line`. These names say nothing about what the values mean, so every change to field splitting, quote handling or extended-key detection starts with working out what each variable is for. The names should describe their roles: quote state, scratch byte buffer, extended-key flag, same-field flag, CR/LF bytes, launch target and key name. Behaviour must not change at all.

The paste path walks the input bytes and flips `lci_status` between zero and non-zero on each double quote (34). When it sees a comma (44) outside quotes, or a semicolon (59) outside quotes with `param_eu_paste` set, it calls `xvt.ChangeKey` to move to the next field. So `lci_status` only records whether we are inside a quoted run, and I'll call it `quote_state`. I'm keeping it an int that is reset to 0 or incremented. Making it a bool would read better, but this pass is a rename only. The compound condition mixes `&&` and `||` without extra parentheses, and I'll leave it exactly as it is so precedence can't change.

In the copy routine, `to_1` is a two-byte scratch array. It holds CR LF at line breaks, and byte 0 holds the character for each cell: a space when the cell has bit 16777216 set, or when bit 8388608 is set and the low byte equals `xvt.to_ascii(1)`. The CSV routine reuses the same array, writing 42 instead of 32 for the first case and appending LF (10). `buf` fits that role. The single-byte writes only read index 0, so a leftover byte 1 from an earlier CR LF is never read. The rename doesn't affect that.

`lci_blank_line_or_last_new_line` has a misleading name. It becomes true only when the column isn't the selection start or column 1, and `xvt.field_at` returns the same positive field for the previous and current column. A space then counts as a field separator only when this flag is false. `same_field` states that directly and makes the comment about blank characters easier to match against the code.

In the key handler, `wf4` tests bit 16777216 of `mylparam`. That bit is probably the extended-key flag of the key message's lParam: it separates the two Ctrl keys (index 80 against 79) and drives the later `is_ctrl` branch. I'll call it `extended_key`. Inside the two branches on `param_proxy_crlf`, `to_1` and `to_2` are separate locals from the ones in the copy method. They hold CR LF and a lone LF for `SendEscapedBytes`, so `crlf` and `lf` say exactly what is sent. The parameters of `runexplorer` and `tool_fxx_key` become `target` and `key_name`, since one is passed to `Process.Start` and the other to `xvt.ChangeKey`.

I could also swap the byte arithmetic for string literals or pull the cell-to-byte logic into a helper. That would change how bytes go through `xvt.ByteArrayToStr`, which may apply a code-page conversion, so that belongs in a separate change. No other file should need edits, because all of these are locals or private parameters. I still need to check that none of the new names (`buf`, `target`, `key_name`, `extended_key`, `same_field`, `quote_state`, `crlf`, `lf`) collides with a field or another local in an enclosing scope. In C# that would show up as a compile error or silent shadowing, and I want neither.

Since nothing should change, the test should compare outputs before and after the rename. Pasting a line with commas inside and outside quotes should change field at the same points, with and without `param_eu_paste` and semicolons. A rectangular copy should give the same text, including CR LF between rows and blanks for the flagged cells. A CSV copy spanning fields should produce the same separators and quoting. The key mapping should give the same action indices for left and right Ctrl, and the proxy path should still send CR LF or a lone LF according to `param_proxy_crlf`.